Night shifts that run past midnight are not counted on the day they belong to. When a 22:00–06:00 shift's IN falls on one date and its OUT on the next, the attendance, discrepancy, weekly hours and all-swipes reports should show it as one matched shift on the shift's own day, with the right hours, late and early minutes. A punch should belong to the day whose shift window holds it, not simply to its calendar date. This has to work both when the reports are called directly and in the console's scheduled weekly pass. Otherwise night workers look absent or unpaired.

The report procedures probably group swipes by their calendar date, and that breaks for any shift that crosses midnight. With a 22:00–06:00 shift, an IN at 22:20 Tuesday and an OUT at 06:05 Wednesday end up on different days. Tuesday then looks like it is missing an OUT, and Wednesday starts with a stray OUT. The detailed attendance, discrepancy, weekly work hours and all-swipes reports all inherit this. I want to pin the intended behaviour in tests before touching the procedures.

The rule I'm settling on: a punch belongs to the day whose shift window contains it, where the window reaches six hours either side of that day's shift. Where two days' windows both contain it, the nearer shift wins. If the punch is equally near both, an IN goes to the later day and an OUT to the earlier. A punch in no window keeps its calendar day. I prefer this to a fixed cut-off hour, such as treating anything before 06:00 as the previous day. A fixed cut-off would misplace punches for shifts that start early or end late, and it can't resolve back-to-back shifts. The direction of the tie-break matches how people actually swipe at a handover.

The first test drives the real console path. It uses the week before the current one, beginning on that week's Sunday, computed from DateTime.Today. It allocates the night shift, with grace 10 in and 10 out, on Tuesday, Wednesday and Thursday, and seeds punches at 22:20 IN, then 06:05 OUT and 21:55 IN, then 05:40 OUT. It schedules the four weekly reports and runs Programs.ConsolePass("Weekly"). Each night should be Present with 7:45 worked. The first night is 20 minutes late and the second leaves 20 minutes early. The weekly hours report should show 8:00 as the shift length. All-swipes should list two Matched pairs, and the discrepancy mail should say "No Records Found". Because this goes through the scheduler, it also proves that the weekly date range and the filters reach the procedures intact.

The theory probes the boundaries of the window using the From and To days. In the first case, 08:55 IN on Tuesday falls inside both Monday's window (the shift ends 06:00) and Tuesday's (the shift starts 09:00). It is much nearer Tuesday's start, so it pairs with Tuesday's 17:00. The second case is the exact tie: at 06:00 both an OUT and an IN sit between a night shift and a 06:00–14:00 shift, so the OUT must close Monday and the IN must open Tuesday. The last two cases check the edge of the window with a 14:00–22:00 shift and no shift on Tuesday. An OUT at 03:59 still pairs with Monday's 14:00 IN. An OUT at 04:00 is already outside the window, so the end bound is exclusive, and both punches show up as lone entries in the type-4 listing.

Comparing the pairs as strings like "22:00-06:00, 08:55-17:00", with "?" for a missing side, keeps the assertions readable. I need to check that helpers such as Allocate, Punches, Pairs and Filters exist in the shape I call them and support plain shifts without grace values. The shift insert in the theory leaves GraceIn and GraceOut unset. The monthly detail report should follow the same rule, so a matching night-shift case belongs with the monthly tests. While I'm revising the procedures, I also want tests confirming that a twelve-employee @EmployeeId list filters each report the same way as the subset of those employees who exist.

The attribution logic probably has to be shared by every procedure that pairs or counts punches per day. Otherwise the detailed and all-swipes reports could disagree, which is why one test checks all four reports together.